The endless-level star rules compare level numbers and wave counts against LIVES_COUNT and LEVEL_FINISHED_TO_SHOW_DEVELOPER_RATE_US, which only happen to equal 20 and 10. Retuning lives or the rate-us prompt would silently change star awards. The star rules should stand on their own.

GetStarsCountForEndlessLevel gives stars only when number matches LEVEL_FINISHED_TO_SHOW_DEVELOPER_RATE_US, LIVES_COUNT or the literal 30. It returns 3 at wavesNumber >= LIVES_COUNT, 2 at >= 15 and 1 at >= LEVEL_FINISHED_TO_SHOW_DEVELOPER_RATE_US, and 0 otherwise. The comment already admits those constants are 10 and 20. The behaviour is right, but it hangs on two constants that mean something else entirely. That coupling is the bug waiting to happen, and the 30 and 15 already sit there as plain literals.

I'll write the comparisons as 10, 20 and 30, with thresholds of 20, 15 and 10, and keep the >= semantics. That way the results stay identical for today's values. I could add dedicated named constants instead, but plain literals match the 15 and 30 already in the method. I'll also trim the comment so it states the rule and drops the remark about which constants are compared. A test should pin down the results:
- level 10, 20 or 30 at 9, 10, 14, 15, 19 and 20 waves gives 0, 1, 1, 2, 2 and 3;
- any other level, such as 11, gives 0 for every wave count.